Card effects that steal or hand over a creature can't be expressed today, because a creature can't move from one player's side of the board to the other. A creature that changes sides should leave its current lane and take a chosen lane on the new controller's side. It should act like a creature that has just come under control, so it can't act that turn unless it has Haste. Its change-of-controller abilities should fire. Effects also need a way to set or clear whether a creature has moved this turn.

Right now `MovedThisTurn` is a read-only view of the `CreatureFlags.MovedThisTurn` bit, and the class has no operation that transfers a creature between teams. The class already has pieces I can build on. The team knows how to remove a creature from its lane, and presumably how to add one at an index. There is a `CreatureFlags.EnteringPlay` bit behind `IsEnteringPlay`. There are `StandardActions` and `MoveActions` counters and a `Haste` check. `SAbilities.TriggerAbilities` takes an `SActivationContext`, which I can build with a single trigger the way the end-of-turn code builds its context from a two-trigger `TriggerSet`.

My plan is a `ChangeController(sgame, newController, laneIndex)` method. It removes the creature from its current `Team` lane and adds it to `newController.Team` at the index the caller picks. It sets the `EnteringPlay` flag and resets both action counters to 1 if the creature has Haste, otherwise 0. Then it fires `Trigger.ChangeController` with the creature as its own source. I'm doing this on the creature, not on the team or game, so the flag and action bookkeeping stays next to the other creature-state code. I also need to check that `Trigger.ChangeController` exists in the trigger enum. The lane add must accept an arbitrary index, and the caller has to make sure that lane is free.

I'm also adding a setter to `MovedThisTurn` that sets or clears the bit. It touches only that bit, so the other flags stay untouched.

Tests should cover these cases:
- After a change, the creature is in the new team's chosen lane and gone from the old one.
- `IsEnteringPlay` is true after the change.
- A creature without Haste has zero standard and move actions; one with Haste has one of each.
- A change-of-controller ability fires exactly once.
- Setting `MovedThisTurn` to true and back to false leaves the stealth-broken bit as it was.